Some local variables in the corn growth code have names that mislead or get in the way. The flag that gates hits is called `mustTouch`, though it only records that the player stands in grown corn where both cell lookups agree. The burn effect keeps the cell's footprint in `cell2`, right beside the integer `cell`. A local material named `embers` hides the `embers` particle field, so the field has to be written `this.embers`. I want these renamed to say what they hold, with behaviour left exactly as it is, so the hit and burn code reads clearly.

Today the damage check looks up the player's cell twice, once plainly and once with `tuning.edgeForgiveness`. It sets a bool when the forgiving lookup is valid, equals the plain one and that cell's `Sim.State` is `CellState.Grown`. The bool is named `mustTouch`, but nothing is being touched or required. It states a place: the player is inside grown corn on a cell both lookups agree on. The comment just above already says standing where they disagree costs nothing. I'll call it `inGrownCorn` so the condition `inGrownCorn && Time.time >= nextHitAt` reads as the rule it is.

In the burn effect, `cell` is the integer index and `grid.cells[cell]` is stored in `cell2`. That suffix suggests a second cell of the same kind, when it really holds the footprint data: `centre`, `halfX`, `halfZ`. I'll name it `patch`. It is read in the three emit loops, 14 smoke puffs, 9 fire tongues and 22 embers, and every reference there has to move together. The ranges, the 0.8 factor on the fire spread and the heights all stay as they are; only the identifier changes.

The third one is real shadowing. Where the bursts are built, a local `Material` called `embers` is made from `material`, given the `SoftBlob` texture and passed to `MakeBurst`. The result is assigned to the field through `this.embers`. It compiles, but a reader can easily take the local for the particle system, and a later line in that method that drops `this.` would quietly hit the wrong thing. Renaming the local to `emberLook` ends the shadowing. I'll keep `this.embers` on the assignment anyway, since it does no harm and keeps the line unchanged in meaning. I still need to read the rest of that method for any other use of the local `embers` that must follow the rename.

I could also rename the field, or pull the emit loops into a helper that takes the footprint. Both reach further than the problem. The field is used by the burn code and maybe elsewhere, and a helper would alter the structure of code that works. Renaming locals changes no signatures, no serialized names and no inspector fields. It is the smallest edit that fixes how the code reads.

The same cleanup is going on in other files: the direction and distance in the audio one-shot, the host object and wind fade step in the ambience loop, and the stick axis, seat-across vector and leave time in the card table. My part here is only these three locals. The rule that matters is that no expression changes: each old name swaps for the new one, and neither new name may already exist in its scope. `patch` and `inGrownCorn` should be free, and I'll check that `emberLook` does not collide with anything.

As for tests, nothing should change at runtime. The project must still compile with no new warnings. Existing tests for damage and burn effects, if there are any, should pass as before. A damage test is worth having: a hit is dealt only when both lookups name the same grown cell and `nextHitAt` has passed, and none when they disagree or the cell is not grown. A burn test could check that emitted positions stay within the cell's `halfX` and `halfZ` of its centre, and that the ember burst is still the field's system.